The J22 ads test scene starts the ad service as soon as it loads, because AdsManager initialises ads in its Start. That means nobody can see or test how the AdsTester handlers behave before ads are set up, when every placement should report not ready. The scene should hold the ad service off until the tester asks for it, through a button next to the existing ones. Separately, the J27 prototype enemy ring is too wide and should use a radius of 6 instead of 8.

Right now AdsTest builds the canvas, the status and coin texts, and one button per handler. It then creates an "AdsManager" node with an AdsManager whose gameID is "3012345". That node is active from the start, so Start runs on the first frame and initialises ads immediately. The pre-initialisation state never appears in the scene. ShowRewardedAd, ShowNormalAd and UpdateCoins are always exercised against a service that is already starting up.

The simplest lever is the GameObject's active state. Start does not run on an inactive object, so I can keep a reference to the node, set gameID, deactivate it, and add an "InitializeAds" button whose onClick calls SetActive(true). Activating it runs Start once, and the existing initialisation path stays as it is. I prefer this over adding an init method to AdsManager or changing its Start. It keeps the harness-only behaviour inside the harness, and the summary can describe the wiring exactly. A second click on the button only re-activates an object that is already active, and that should not run Start again. The XML doc comment needs rewriting to state the new flow.

For J27, spawnRadius becomes 6 and the summary's "radius 8" becomes "radius 6", so the doc matches the value. A test should check two things. Before the button is pressed, AdsManager's GameObject is inactive and the placements report not ready. After the click it is active and initialisation begins. For J27 it should check that the spawn controller's spawnRadius equals 6.